Running a sequence query through GetNewId, or any query through GetSingleResult, leaves an OracleCommand and its OracleDataReader open afterwards. Over a long session these piled-up commands and readers hold database resources and can exhaust them. After each call, both objects should be released, whether the query returns a value, finds no row, or throws.

GetNewId builds "SELECT <sequencer>.NEXTVAL FROM dual", creates a command on Persistor.Connection and opens a reader with CommandBehavior.SingleResult. It then returns straight from inside the if, or throws ArgumentOutOfRangeException when there is no row. GetSingleResult does the same and returns reader.Read() ? reader.GetValue(0) : null. Neither method ever disposes the reader or the command. Because every exit is a return or a throw, a trailing Dispose call would never run.

I am wrapping the command in a using block and nesting the reader's using inside it. That way both objects are disposed on every path: the normal return, the null result and the exception. A try/finally would work too, but using is shorter and matches how the news count query in another file is being fixed. The return values stay the same, and so does the "Unattached Id." exception. A test should call GetNewId and GetSingleResult many times in a row and check that the values still come back correctly. It should also check that a GetSingleResult query returning no row still gives null. Other places that create commands on Persistor.Connection probably need the same look.